Across the business-layer classes that call the Purchase API, many request URLs end with a pointless `+ ""` and sometimes `+ "" + ""` after the last query value. These empty-string suffixes add nothing to the request. They make long URL lines harder to read and review. They also invite new calls to copy the same habit. I want every such call to end directly at its last encoded value or literal. The requests must not change at all: the same path, parameter names, order and encoding should reach the server as before.

Each data-access method builds its request path by concatenating a literal route with `EncodeQueryValue(...)` results, then passes it to `GetSingleItemRequest` on a `ServiceRepositoryV1<...>` and reads `.Result.Data`. Many of these expressions end with a trailing `+ ""`. The employee and TDS methods end with `+ "" + ""`. Examples include `GSTDetailedReport`, `GetPendingVendorsForPayment`, `GetTransitGridData`, `GetInvoiceGSTConfigDCASDCA`, the asset allocation and deallocation grids, `GetEmployeeRepDetails`, and `GetVerificationTDSPayment`. In C#, appending an empty string to a string leaves it unchanged, so every one of these suffixes is noise.

I am only removing that suffix. The code does suggest a larger rewrite. The same pattern repeats in dozens of methods, and a small helper that takes key/value pairs, or string interpolation, would remove the hand-written `&Name=` fragments. I am not doing that here. One comment says the query key names must not change. `CreatedBy` is sent as `Created`, `UID` as `Userid`, and the references go out as `AllRefno`, `DeAllRefno` and `Refno`. Rewriting every URL through a new mechanism would put all of those names and their ordering at risk, and reviewing it would take much more effort. A purely mechanical deletion keeps each line the same apart from its tail, so a reviewer can confirm the change at a glance.

I need to check a few cases where the last operand is not a plain string. In `GetVerificationTDSPayment` and `GetVerificationLDItems`, `Roleid` is concatenated directly. The string literal on the left already makes the whole expression a string, so dropping `+ ""` does not change how the int is rendered. The comment about culture-sensitive formatting still holds. `GetTransitGridData` ends with `EncodeQueryValue(TomarrowDate.ToString(CultureInfo.InvariantCulture))`, and only the trailing suffix goes. I must make sure the closing parentheses stay balanced: the encode call closes, then the `GetSingleItemRequest` call closes, and then `.Result.Data` follows. A null argument still goes through `EncodeQueryValue` exactly as before. The comments say a null id is sent as an empty value, and that depends on the helper, not on the suffix.

The same pattern runs through the other business-layer classes: daily issue, employee/TDS, lost-or-damaged, and others. I should search the project for `+ "")` and `+ "" + "")` in `GetSingleItemRequest` calls and handle them all together, so the style ends up consistent. Spacing varies, for example `EncodeQueryValue(Rid)  + ""` and `+EncodeQueryValue(CCCode)+""`, so the search has to tolerate missing or doubled spaces. I will leave the existing spacing around the other operators alone to keep the change narrow. Any comments sitting next to these calls stay as they are, because none of them describe the suffix.

Nothing outside the URL text changes. The generic types, the blocking `.Result`, the `catch` blocks, and the null-versus-empty-list behaviour the comments describe all stay the same.

A test should pin down that each affected method produces exactly the same request path as before. The neatest approach is to capture the string passed to `GetSingleItemRequest` for representative inputs: values that need escaping, a null or empty string, and a negative `Roleid`. Then assert the full expected path. That guards both this cleanup and any later refactor toward a shared query builder. Beyond that, a successful compile plus comparing the captured paths is enough, since no logic is involved.